The realtime driver tests wait forever for the driver to connect. If the driver never comes up, for example because it is missing or misconfigured on the test machine, the test run hangs with no failure and no message. The wait should be bounded, and a connection that never arrives should fail the test clearly. The helper that starts the worker should also be simpler to call from each test.

The shared Start helper creates a temp folder, sets QUAMEDOR_DRIVER_WATCH, enables realtime scanning, creates the channel and the RealtimeWorker, and then polls DriverConnection.GetInstance().IsDriverConnected(). The loop awaits Task.Delay(50) between checks and has no exit other than success. If the connection never appears, the test never returns. CI then hits its global timeout or stalls, and nobody learns which test hung or why.

I want a deadline that turns into an assertion failure. One choice is to keep the async loop and add a Stopwatch or a CancellationToken. It is simpler to use SpinWait.SpinUntil with a 5000 ms timeout and wrap it in Assert.True, so a timeout fails Start at that point with a plain assertion. That matches the 5000 ms limit the first test already passes to Next. SpinUntil blocks the thread, but that is acceptable in test setup.

Once nothing in Start awaits, it no longer needs to be async. It can return the tuple directly instead of a Task of the tuple. Both callers, TestWrittenFileReachesRealtimeChannel and TestSleepModeStopsEvents, then call Start() without await. They stay async because of Next and Assert.ThrowsAnyAsync. The worker task is still returned untouched. The behaviour to keep is that a connected driver lets the tests run as before, and a missing driver makes Start fail within about five seconds rather than hang.